The GSTR-1A e-commerce B2B-amendment and B2C-amendment imports are not all-or-nothing. On a replace import, existing detail rows (except those flagged 'U') are deleted first, and then new rows are inserted. If anything fails partway, the old rows are already gone and only some new rows exist. The user is left with a half-imported, inconsistent return. A failed import should leave the detail data as it was before, and a successful one should apply fully.

Today, ImpGSTR1AEcomAB2BA and ImpGSTR1AEcomAB2CA each find or create the Gstr1ID. When AppendON is false, they then run "Delete from formgstr1ecomb2badetail" (or the b2cadetail table) for rows whose ctlUploadFlag is not 'U' or is NULL. After that they insert the rows from the incoming DataTable. Each statement is its own unit of work on cnGST. If one fails, the catch block calls Logger.DBError, sets the error marker in strError and returns false, but the earlier deletes and inserts stay in place. That partial state is the problem.

I'll start a MySqlTransaction on cnGST just before the delete block and commit it right before return true. In the catch I'll roll back when the transaction exists. I'll wrap the rollback in its own try/catch so a failure there cannot hide the original exception being logged. The transaction starts after the Gstr1ID lookup or insert on purpose. That step may run before any detail work and is left out of the transaction, so a header row created there probably survives a rollback. That seems acceptable, but it is worth noting. The tx variable is declared before the try so the catch can see it, and it starts as null so a failure before BeginTransaction skips the rollback.

I still need to check the driver. The commands are built as new MySqlCommand(sql, cnGST) without setting Transaction. Some MySQL drivers refuse to run a command on a connection with an open transaction unless it is assigned, so this needs a look. A test should force a failure during insertion on a replace import and check that the prior detail rows are still there. A second test should confirm that a normal import commits all its rows.